This view model no longer builds against the reorganised mobile project. Its imports point at namespaces and types that have moved or gone, such as the app settings location. The file should compile again, keep its behaviour, and use the project's current layout.

The file aliases AppSettings to Garvanex.Mobile.Core.AppSettings, but the settings class now appears to live directly under Garvanex.Mobile. I want to retarget the alias rather than rename every use, so the body stays untouched. The imports of Garvanex.Sdk.Models and the static import of AuthenticationService look like leftovers. Nothing in the body should depend on them anymore, and they may not resolve, so I will drop both. I still need to check that no unqualified member of AuthenticationService is used. The body probably needs a type from MvvmHelpers, likely a range collection, so I will import that namespace.

The main risk is ambiguity. MvvmHelpers and Prism both define helpers with common names, and the Sdk and the mobile models describe the same things under different names, for example the Sdk's FuelSiteProjection and the app's FuelSite. Any unqualified type that now resolves to two candidates, or to the wrong one, has to be qualified. A clean build is the test, along with a check that the settings values read through the alias stay the same.